In the mock satellites settings, the BeiDou tracking choice never reaches the mock GNSS simulator. The user's BeiDou setting is lost when tracking is applied. It should be applied together with minimum elevation and the GPS, GLONASS, Galileo and QZSS flags.

The simulator keeps its tracking state in _minElevation, _trackGPS, _trackGlonass, _trackGalileo, _trackBeiDou and _trackQzss. A getter just above the insertion point reports these values, ending with trackQZSS from _trackQzss. The settings code in App.MockSatellites calls SetSatelliteTrackingSetup with minElevation, trackGps, trackGlonass, trackGalileo and trackQzss, but no BeiDou value. So _trackBeiDou cannot be changed through that path, even though the settings code has a trackBeiDou value to pass. I will give the simulator an internal setter that takes all six values, in the same order the getter reports them, with BeiDou before QZSS. It assigns each value to its field. The settings caller must then pass trackBeiDou in that position. Any other callers of the setter still need a look.

The risk here is order. BeiDou and QZSS are next to each other and both are bools, so swapping them would still compile and fail silently. A test should set each flag to a distinct pattern, for example BeiDou true and QZSS false, and then the reverse. It should then confirm that the getter returns exactly what was set, including the minimum elevation value.